Several things in the improved protest situation misbehave. Passers-by stop to watch a ranter far more often than the observe chance intends, as if the chance were inverted. The test command that schedules a protest on a lot starts it almost immediately rather than about two and a half hours later. The command that ends all running protests can fail partway through. When a cop drives off, the outcome can be finished twice, and cleanup runs only after that. Each should behave as intended.

In GatherBroadcastCallback the early return fires when RandomUtil.RandomChance(kChanceToObserveRanter) succeeds. So a sim stays to listen only when the roll fails, which is the complement of the configured chance. The comment says we don't want all sims to stop. To match the constant's name, the return should happen when the roll fails. I will keep the protester check alongside it so protesters never become observers.

The scheduling command computes length as 150 minutes expressed in minutes, then adds it straight to timeToStart.Ticks as a long. That adds 150 ticks, not 150 minutes, so the start time barely moves. Converting length back with SimClock.ConvertToTicks(length, TimeUnit.Minutes) before adding fixes it. The end-all command iterates Situation.sAllSituations directly. Ending a situation probably removes it from that collection, which would break enumeration. I'll iterate over a new List copy and leave the loop body unchanged. A test should end several concurrent protests in one run without an exception.

OnCopArrived currently calls OutcomeFinished when Parent.Protesters is empty, then still proceeds. It then calls OutcomeFinished again if Cops is empty, and only afterwards runs Parent.FinishedProtestCleanup. With no protesters and the last cop leaving, the outcome finishes twice. I'll send the cop away first and remove it from Cops. Then I'll call FinishedProtestCleanup, and then make a single check: no protesters or no cops left. That way OutcomeFinished runs at most once per arrival. Cleanup probably affects the protester list, so checking after it should reflect the settled state, though I should confirm what FinishedProtestCleanup touches. Exit still follows. A test should cover the last cop leaving with zero protesters and confirm OutcomeFinished runs once.